The General Liability form does not compile because of the line that fills in the expiration date when an effective date is entered. The form should build again, and entering an effective date should still set the expiration date one year later, while clearing it should clear the expiration date.

The handler sets dBExpirationDate.Value from a conditional: null when myF.IsDateBoxEmpty(dBEffectiveDate) is true, otherwise dBEffectiveDate.Value.AddYears(1). The next line treats dBEffectiveDate.Value as a nullable date, since it calls .Value.Value.ToString. A Nullable<DateTime> has no AddYears, so the call has to go through the inner value. The conditional also has no common type when one branch is null and the other is a plain DateTime, unless the compiler supports target typing. So I unwrap with .Value.Value and cast the result to DateTime?. That keeps both branches the same type whatever language version the project uses.

I could write dBEffectiveDate.Value?.AddYears(1) instead. I keep IsDateBoxEmpty as the guard so this line matches the EffectiveDate string line below it. One thing still needs a look: if IsDateBoxEmpty could return false while Value is null, the unwrap would throw. The same risk already exists on the string line, so IsDateBoxEmpty probably treats null as empty.

A test should check three cases. Entering 03/15/2024 gives 03/15/2025. Clearing the effective date nulls the expiration date. Entering 02/29/2024 gives 02/28/2025, which is how AddYears handles a leap day.